Callers that only want the first N rows from GetDistinctFieldsFromEachTableQuery still have to pass a placeholder FirstNumber of -1 just to reach MaxResult. They want to pass a row limit directly, with the same results and mapping as today.

Today the generic DAL interface has one GetDistinctFieldsFromEachTableQuery<T>. It takes Hql and LoginDTO first, then optional FirstNumber, MaxResult and EventLogDTO. The NHibernate implementation passes Hql, LoginDTO, FirstNumber and MaxResult to the dal inside Run. A "top N" caller must either write a -1 for FirstNumber or use named arguments. I plan to declare an overload that takes MaxResult right after Hql. The implementation then only forwards to the existing method with FirstNumber set to -1, so the paging, mapping and Run handling stay in one place. The new order (string, int, LoginDTO) cannot be confused with the existing (string, LoginDTO, int, int) in overload resolution.

Every other class that implements this interface probably needs the overload too, and that still needs a look. A test should check that the overload returns the same rows as the existing method called with FirstNumber -1 and the same MaxResult. It should also check that the result is capped at MaxResult and that a MaxResult of -1 behaves like the existing default.